The mobile achievement code and the other places that talk to CloudOnce refer to its entry point only by the short name `Cloud`. That short name no longer reliably resolves to CloudOnce's `Cloud` class, so these call sites are ambiguous or bound to the wrong type. The affected calls include the unlock, reveal and step reports, the achievements overlay, sign-in, the leaderboard overlay, and the cloud save and load hooks in GameState. Every one of them should reach CloudOnce unambiguously, so that the mobile build compiles and achievements, leaderboards and cloud saves keep working as they do now.

Right now ATMobileMethods calls `Cloud.Achievements.IncrementAchievement` with the absolute current and total steps, both for increments and for SetSteps. It calls `Cloud.Achievements.RevealAchievement` before the local FakeServer reveal and `Cloud.Achievements.UnlockAchievement` before the local unlock. DisplayAchievements calls `Cloud.SignIn()` only when `Cloud.IsSignedIn` is false, then shows the overlay. All of this relies on the bare identifier `Cloud` being CloudOnce's class. Probably something else named `Cloud` is now visible to these files, so the short name no longer means what the code intends. I still need to look at exactly which type collides.

I could add a using alias per file, or rename the colliding type. I'm choosing to spell out `Trollpants.CloudOnce.Cloud` at every call site. That doesn't depend on each file's using directives, it is easy to grep for, and it leaves the other type alone. It is wordy, but the call sites are few. None of the logic changes: the same arguments go out in the same order, and there is the same sign-in guard and the same ordering against FakeServer. The comments about the absolute-value reporting and the reveal-before-local order stay valid.

The same qualification is needed wherever `Cloud` is used. That means MainMenuButtonPanel's sign-in and MultiplayerScores overlay, and GameState's event subscriptions, PlayerID comparisons and `Storage.Load`. In GameState, the `Leaderboards` import also needs a look, because MultiplayerScores is reached through it. Any remaining bare `Cloud` in other files has to be found too. The main test is that the mobile and desktop targets compile cleanly. Beyond that, on a device, unlocking, revealing and stepping an achievement should reach CloudOnce with the achievement's ID and step values. Opening achievements while signed out should trigger a single sign-in attempt and then show the overlay.